Several source files across the RequestAdditionalInfo and FormsLibrary code carry using directives for namespaces they no longer reference. This clutters the headers, triggers IDE warnings and hides the real dependencies on DataManager namespaces. Unused directives should go, with no change in behaviour.

In this RequestAdditionalInfo file the header imports DALDATIX.DataManager.Common.Constants and DALDATIX.DataManager.Common.Interfaces.MessageFields.Requests, but the body probably uses nothing from either one. The sibling file in the same namespace has the same two stale imports. The FormsLibrary helpers and form classes also have one each, such as DocumentAggregate, Types, Struct, ReferenceItems, Request and StaticDirectories. I'm removing only these directives and keeping the rest, including the MessageType alias, which still resolves a name clash.

The main risk is extension methods or types that resolve only through a directive that looks unused. A type name could also become ambiguous or unresolved once a directive goes. So I'll rebuild the whole solution and confirm it compiles with no new errors or warnings. Since this is import cleanup only, no new tests are needed. The existing suites should pass unchanged.